The stopwatch that times the extra check in the space inspection routine is named `timerExtracCheck`, a typo that breaks the pattern of its sibling `timerExtra2Check` and makes the timing code harder to search and read. Rename it consistently so the code reads cleanly. Inspection behaviour and the timing output must not change.

The method sets up several Stopwatch instances near its start: timerFlag, timerExtracCheck, timerExtra2Check and others. Each is reset and later passed to DebugCostTimeShowSpace when paraminfo.bDebugCostTime is set. The stray "c" in timerExtracCheck is only a spelling slip. It makes the name harder to grep for next to timerExtra2Check and suggests a meaning that isn't there. I am renaming the local to timerExtraCheck. Since it is a local variable, every use of it sits inside this method: the declaration, the Reset call, and the argument in the DebugCostTimeShowSpace call. The parameter order of that call stays the same, so the right timer still reaches the right slot.

There is nothing to test in behaviour. A successful build confirms that no reference kept the old spelling. A debug run with bDebugCostTime on should print the same timing summary as before.